The face normal estimated from a boundary loop sometimes comes out with the wrong sign, or as a poor estimate, because edges in a loop are not always stored in the loop's direction. The normal should come from two edges that follow each other end to start, so its orientation reliably follows the loop. The same estimate is made in more than one place.

Right now, for each loop, the code walks the edges and takes each edge's direction as Vertex2.Point minus Vertex1.Point. It keeps the first two that are longer than 1e-9 and stops there, since the cross product needs only two directions. The trouble is that an edge's vertex order is its own storage order, not the loop's. Either edge can point backwards. When exactly one of them does, the cross product flips sign, so the computed normal is reversed even on a flat face.

I plan to keep the short walk but link the second edge to the first. I remember the start and end of the first accepted edge. When the second edge touches the first edge's start but not its end, the first edge was the reversed one. In that case I negate dirs[0] and treat its start as its end. Then, if the second edge's Vertex2 is the shared point, I swap its endpoints so it leaves that point. Edges with no common point fall through unchanged. Degenerate edges are still skipped, and only accepted edges update the stored points. The same fix is needed in the other service that repeats this loop-normal code. Tests should cover loops whose first or second edge is stored reversed, and check that they give the same normal as a consistently ordered loop.